Deleting a case with the attachment option turned on removes the case's attachment folder straight away, before the database deletion is attempted. If saving the database changes then fails, the method reports failure and the case's rows remain, but its files are already gone. A failed delete should leave both the rows and the files in place, and the folder should go only once the database deletion has succeeded. Separately, the case-cause title lookup returns titles sorted by `common` ascending. They should come back in descending order.

In the case-deletion method, the `fileinfo` branch builds the path from `installPath`, `\CaseFiles\` and `caseid`. It then calls `Directory.Delete(path, true)` as soon as the folder exists, before any schedule, approval, procedure, case or card rows are queued. `SubmitChanges` runs later inside a try. On an exception the catch returns false, and LINQ to SQL rolls back its own transaction, so the database is unchanged. The file system step is not part of that transaction, so a failed submit still leaves the attachments destroyed. That is why a reported failure can still cost the user the files.

The fix is to move the folder removal after the try. The try body only calls `SubmitChanges`, and the catch returns false, so the folder step runs only when the submit succeeds. `return true` moves to the end of the method, after the folder step. I am keeping the `Directory.Exists` guard and the recursive delete unchanged. The step stays outside the try, so an IO exception from `Directory.Delete` still propagates to the caller as it does today. It does not turn into a false return. After the move, that exception means the rows are already committed but the method threw. I could wrap it so it also returns false, but then the caller would wrongly think the case still exists. I am leaving that alone. The comments in the attachment region and above the try also need updating to describe the new ordering.

For the cause lookup I am only changing the `orderby c.common` clause to descending and updating the comment that calls it ascending. The filter is unchanged, so the empty-string `Substring` caveat still applies.

Tests should pin down three things. First, when the submit fails, the method returns false and an existing attachment folder is still on disk. Second, when the submit succeeds with `fileinfo` true, the folder is removed. Third, a case with no folder still returns true. For the lookup, a test should check that titles with higher `common` values come first.